When the finish list is filtered, the parent groups that are rebuilt lose their display order. Filtered results therefore show finish categories in the wrong or default order, not the order they are meant to have. Filtered views should keep each parent's configured order, just as the unfiltered list does.

In FinishManager, both filtering branches build a new list. When a matching FinishParent is not yet in filteredList, the code creates a fresh FinishParent, copies only FinishParentName, starts Finishes as an empty array, and adds the parent to the list. Every other field on the new object keeps its default, so FinishOrder is probably zero for each rebuilt parent. Anything that later sorts or displays parents by FinishOrder then treats them all the same, and the ordering falls apart once a filter is applied.

The smallest fix is to copy parent.FinishOrder onto existingParent in both places where a parent is created. I could instead clone the whole parent and clear its finishes, but copying one field matches the existing style and avoids carrying over state I haven't checked. Any other field FinishParent may have still needs a look to see whether it should be copied too. A test should filter a list that has several parents with distinct FinishOrder values and check that the filtered parents keep those values and come out in the same relative order, for both filter paths.